The `validate` method on the encryption settings view keeps its result in variables called `flag` and `flag2` through `flag8`. Anyone reading the code has to trace each one back to the call that set it to learn what it means. The method should read plainly: each local should name the check it holds, whether password, key, or old key, plus the overall result. Behaviour must stay exactly the same: the same checks run on the same level combinations, every field still shows its error marker, and the same debug line is logged.

Today `validate` starts from `true`. If either `LevelBack` or `Level` is null, the result becomes false. When both have the selected value "0", it returns `validatePWD()`. In the other combinations it calls `validatePWD` along with `validateKey`, `validateOldKey`, or both, stores each result in its own local, and ANDs them together. At the end it logs "Encryption validate: " with the result and returns it. The only problem is naming. `flag2` through `flag8` say nothing, and the same kind of check gets a different number in each branch.

I'm renaming the outer result to `isValid`. Inside the branches I'm using `isPasswordValid`, `isKeyValid` and `isOldKeyValid`. These names are declared again in sibling blocks, which C# allows because their scopes don't overlap. I'm keeping the separate locals instead of folding everything into one `&&` expression. The existing comment notes that each check runs on its own so every field updates its error marker on the same pass, and short-circuiting would skip later checks once one fails. I'm also keeping the `object.Equals(..., "0")` comparisons and the comment about them exactly as they are, since they aren't part of this cleanup.

Nothing outside the method refers to these locals, so no other code has to change. Any test should confirm that results don't change. For each of the four LevelBack/Level combinations, and for the null case, the returned value should be the same as before. All relevant validators should run even when the first one fails, and the debug message text should be unchanged.